The exstorage helper class has accumulated needless indirection. In several places a git command's output is put into a local variable that is then returned as-is or never read at all. The settings-copy method also keeps a flag that is always true, with a comment explaining that it is fixed, and ORs that flag into its result. This makes the code harder to read and invites warnings about unused locals. The code should be tidied so it states its intent directly, with behaviour left exactly as it is.

When the child has no filter entry, the filter-install path calls GetGitOutput with "exstorage install-filter" and assigns the output to a local named result that is never used. The install-hooks and expand helpers each assign the output to result and return it on the next line. I can call the filter command for its side effect alone and return the other two calls directly. Exceptions still flow the same way, because the calls stay inside the same try blocks and the RepositoryOperationFailedException catches do not change.

In CopyExstorageSettingsFromParent, dirty is declared true and never reassigned, and its comment says as much. Because of that, ret |= dirty is always the same as ret = true. Writing that directly in both the settings and CDN branches removes the flag and its comment. I thought about keeping the |= form for symmetry, but with a constant true operand it only hides the meaning. ret must still start false and only turn true when an entry is missing or differs, so any early return and the final return ret keep their current results.

Nothing outside these methods needs to change, since their signatures and return values are the same. A test should confirm that copying settings returns true when the child lacks an entry or has a differing one, and false when the entries already match. It should also confirm that the install-hooks and expand helpers return the git output unchanged.